The UI library our styling code builds on has renamed its layout and text enums. `SizeMode`, `LayoutGravity`, `LineBreak` and `TextAlignment` now use new member names. The old upper-case ones such as `WRAP_CONTENT`, `MATCH_PARENT`, `CENTER_HORIZONTAL`, `CHAR_WRAP` and `HCENTER` are gone.

The dialog styles file no longer builds against the library. Please bring it up to the library's current names so the project compiles again. Dialogs should keep looking as they do today: centred, wrapping their height, full-width text and buttons, and wrapped titles and messages.

This file builds the styles for our dialogs. The container is sized with `SizeMode.WRAP_CONTENT` for height and centred with `LayoutGravity.CENTER_VERTICAL` and `CENTER_HORIZONTAL`. The title and message text styles use `WRAP_CONTENT` and `MATCH_PARENT`, `LineBreak.CHAR_WRAP` and `TextAlignment.HCENTER`. The edit-text style sets its width to `MATCH_PARENT`. `ApplyDialogButtonStyle` stretches buttons with `MATCH_PARENT`. All of these enum members were renamed upstream, so every one of these references fails to compile.

The fix is mechanical, but the mapping is not always one to one. `WRAP_CONTENT` becomes `Wrap` and `MATCH_PARENT` becomes `MatchParent`. The gravity enum collapses the axis-specific values into a single `Center`. I think that is fine here, because the axis is already given by which property is set, `VerticalLayoutGravity` or `HorizontalLayoutGravity`. `TextAlignment.HCENTER` maps to `Center`.

`CHAR_WRAP` maps to `LineBreak.WordWrap`. This is the pair I am least sure of, since the names suggest character wrapping versus word wrapping. I am following the same mapping the shared default styles use, where button and toggle line breaks move to `WordWrap` too. That way dialogs and the rest of the app stay consistent. It still needs a look at how the library now breaks long words. That matters most for the title and message, which also shrink with `AdjustFontSizeToWidth` down to the 0.75 `MinimumScalingFactor`.

The same goes for `TextAlignment.Center`. The old `HCENTER` only named the horizontal axis. If the new value also centres vertically, multi-line messages with `Wrap` height should look the same, but I want to confirm it. The edit-text style reads its `HeightMode` from `EditTextElement.Style`, and that now holds `Wrap` from the defaults file, so nothing changes there beyond the width rename.

Every other file that uses these enums has to move at the same time. That includes the default element styles and the song-list and search views, which also pick up `Visibility.Visible`/`Gone`, `SizeMode.Percent` and `LayoutGravity.Start`. Otherwise the build stays broken.

For testing, the first bar is a clean compile. Beyond that, I would pin the values the dialog builders produce. The container should wrap its height and be centred on both axes. Title, message and buttons should match the parent width, with text centred and word wrapped. A screenshot check should show a long title and message rendering in a wrapped, centred dialog as before.